The error-type spinner handlers in our Hyper_Calculator fragments are wired with verbose, explicit delegate boilerplate. We want the event subscriptions and similar patterns written in plain, modern C#. This keeps the code easier to read and consistent, and the behavior must not change.

In this fragment, the `comboBoxCritère` spinner's `ItemSelected` event gets `spinnerError_ItemSelected` through an explicit `new EventHandler<AdapterView.ItemSelectedEventArgs>(...)` construction. The method group already matches that delegate type, so C# converts it implicitly. Subscribing with `comboBoxCritère.ItemSelected += spinnerError_ItemSelected` produces the same handler with less noise. Nothing else in the wiring changes: the adapter built from `Resource.Array.error_array`, the dropdown view resource and the `Adapter` assignment stay as they are.

The same boilerplate appears elsewhere, so I'm tidying those places in one pass rather than leaving the style mixed. That covers the other fragments' spinner subscriptions, the anonymous-delegate dialog `SetButton` callbacks (which become lambdas), the redundant `Java.Lang.Object` casts in one `spinnerError_ItemSelected`, and a needless `Convert.ToString` on a string.

None of this should alter runtime behavior. A quick check is worth doing: selecting each spinner entry should still fire the handler and set the error type as before.